The test project has several copies of the same helper that pumps the headless host's main thread until a task finishes. FallAlarmTests keeps its own private one, and PageMendsTests keeps another. Callers with a plain Task also have to wrap it in a dummy ContinueWith before they can wait on it. Sign-in setup against a started backend is repeated in more than one place too. I want one shared way to wait on both kinds of task and one shared signed-in setup, so the tests read plainly and don't drift apart.

FallAlarmTests has a private static Run<T> that spins HeadlessPlatform.Main.RunOne(50) until the task completes and then returns its result. PageMendsTests has a private Wait<T> with the same body. Both exist because the test thread is the host's main thread, so awaited work only moves forward while that thread is pumped. Neither helper accepts a non-generic Task. That is why StopAsync, LogoutAsync, GoToAsync and OpenTesting all get a ContinueWith(_ => true) or ContinueWith(_ => 0) tacked on at the call site.

I'll keep one copy, on PageMendsTests, and make it internal, along with the comment that explains why pumping is needed. Next to it I'll add an internal non-generic Wait(Task) overload that does the ContinueWith once. FallAlarmTests then drops Run and calls PageMendsTests.Wait, and the ContinueWith wrappers at the call sites go away. A separate shared helper class is an option, but exposing the existing helper is the smaller step. Both test classes run on the host collection, so sharing it should be fine. One behaviour is worth keeping: ContinueWith completes even when the inner task faults, so waiting on StopAsync still won't throw. That matches what the call sites do today.

In the same vein, MapServerTests.SignedIn becomes internal, and TrackRecorderTests uses it instead of starting the backend and registering a user by hand. A SocialTests case that sent a wallet through a fake API only to read its stones can test GiftRules.RowSub on the stones directly, which makes it synchronous. Nothing new needs testing. The existing tests should simply still pass.